Saved characters past the ninth are handled wrongly in the character chooser. With a two-digit suffix such as "woot(12)", the base name comes out mangled and the index is read from a single digit. Premade entries also always report -1, even when they carry a numbered suffix. Names and indices should be read correctly whatever the length of the number in brackets.

Today the base-name code strips a fixed three characters whenever the name ends with ")". That only works for a one-digit suffix: "woot(12)" loses "12)" and leaves a stray "(". The index code reads only `_file[_file.Length-2]`, so "woot(13)" yields 3. The premade check compares a char against the string ")". `char.Equals(object)` with a string is never true, so every premade file returns -1 whether or not it ends in a bracket. The fix for that is to compare against the char literal.

For both the name and the number, I'll work from `LastIndexOf('(')` rather than counting characters. Removing from that bracket gives the base name, and the substring after it, with the trailing ")" trimmed, gives the digits. `int.TryParse` still leaves index at 0 when the text isn't numeric. If the name has no "(", the parse just sees the whole name and fails to 0. However, `Remove(-1)` on the base-name path would throw for a name ending in ")" with no opening bracket, so that case probably still needs a look. Tests should cover "woot(1)", "woot(12)", "Premadewoot(1)" giving "woot" and 1, a premade with no suffix giving -1, and a non-numeric suffix giving 0.